The convert-to-WAV button (Button1) rewrites the selected playlist entries to WAV copies in the tempwav folder, but then fails with a FileNotFoundException instead of playing them. It should convert the selection and play it from the first converted track. A selection that includes a cue file should be refused with "Cue files not allowed" and the selection cleared, since a cue sheet is not audio. Split cue should refuse a multi-file selection with "Please select one file". The tests should pin all of this down.

Today the test for Button1 accepts a broken outcome. After two tracks are selected, clicking the button is expected to throw FileNotFoundException, and the test only checks that the playlist entries are now a.flac, tempwav\b.wav and tempwav\c.wav. So conversion rewrites the list, but playback afterwards cannot find a file. I want the test to require real playback: the converted tracks start, in order, from the first selected one. I plan to capture this through the Playing helpers, Playing.Started wrapped around the click and Playing.Players for the paths handed to the player. Those helpers need a look to confirm they exist and behave as I expect. The player seems to receive forward-slash paths under Prog, while the playlist entries keep backslashes, so the test asserts both forms separately.

Cue files need a guard. I add an empty s.cue at the head of the list, so the indices shift and the audio files sit at 1 to 3. One track selected still gets "Please select at least 2 tracks". Adding the cue to the selection must give "Cue files not allowed" and leave nothing selected, so the user starts over instead of converting a text file. Entries(f).Skip(2) then checks only the converted pair, while the cue and the unselected a.flac stay as they are.

For split cue, selecting the first entry already gives "Not a cue file". I also want two selected entries to give "Please select one file" rather than acting on just one of them. The test sets both indices and reads f.output.Text for that message. Whether Form1 already writes it there still needs checking in the form code.

The Player helper calls f.Show() right after Ui.Shown. Ui.Shown probably shows the form itself, so that second call is redundant and may interfere with the modal answer capture, and I drop it. The form's Button1 and splitcue handlers also have to change to match these expectations. I rename the test to say it plays the converted selection.